Tencent cloud payment has two problems. Initialization writes its raw parameter content to the payment log on every path, and that content can include the private key. Querying an order or a refund whose result comes back "unknown" keeps retrying every few seconds with no limit, so the calling thread can hang forever. Initialization should log only whether it succeeded and why. An unknown query result should come back to the caller promptly, clearly marked as still unknown, so the cashier can query again or cancel.

Right now the initialization method ends with a `PayLog.Error` call that passes `content` directly. It runs after the try/catch, so the raw parameters are logged on success and on caught exceptions alike. The log only needs the outcome. I'll log `result.bResult` and `result.msg` instead, which still says whether init worked and why it failed, without copying the parameter text into the log file.

In `CloudPayQueryOrder`, a `retNum` of -2 makes the method sleep 3000 ms and then call itself with the same `content`. Nothing caps this. A payment that stays unknown blocks the thread and grows the stack by one frame each round. The recursive result also replaces the local one, so the final log line mixes the first `retNum` with the last `msg`. `CloudPayQueryRefund` has the same pattern. I could turn the recursion into a bounded loop, but that would still hold the POS thread for a fixed stretch and pick an arbitrary cutoff. Whether to query again or cancel is a decision for the caller. So I'll keep the single 3-second wait and drop the self-call. The result then goes back with its -2 state, which is probably already in `retNum`, plus a message telling the user to query again or cancel, with `str1` appended. That also makes the logged `retNum` and `msg` agree.

Callers of both query methods still need a look. Any that relied on the method looping internally now have to handle the unknown state themselves. Tests should cover several points:
- When the SDK returns -2, each query method calls it exactly once and returns after a single wait.
- The returned result still reports -2 and carries the new message.
- The initialization log entry contains the success flag and message, not the input content.